Two things on an open item list do not work as a user expects. Pressing Refresh on the list's tool bar redraws the rows already read, so a value someone changed on the server, such as an item renamed elsewhere, does not appear until the list is reopened. A width typed for a column in Choose Columns is accepted but the column keeps its old width. Refresh should show the server's current values, and a width set in Choose Columns should be applied to the column. Both behaviours need tests on a Contacts list so they do not regress.

Today `SoftRefresh` only calls `UpdateRows` and raises `LoadCompleted`. It redraws from pages that are already in memory and never asks the server again, so a rename made past the open list cannot show. For widths, the Choose Columns dialog writes the value under a name of the form object type, a dot, then the column name. Its registry key defaults to "ItemListCondensed". The view looks up the server value and then the defaults, and never reads what the user saved, so the typed width is lost.

The fixes live in other files. `SoftRefresh` will call `SaveTopRow` and then `LoadDataInBackgnd(true)` to read the same result set again. The layout path that used `SoftRefresh` only to redraw after reordering columns now has to call `UpdateRows`, so it does not start a reload. The view will read the user's width first, under the plain column name. The dialog must write under that same name and under the same key the view uses, which for a large item list is "ItemListLarge". This file gets the tests that pin both fixes down.

The refresh test renames the object behind row 1 through `_api.MesaObjectSetName`. It then clicks tsbRefresh, waits for the load, and expects "Carl Dunne" in the name column. The list holds the view's own tool strip, hidden, with buttons of the same names. So I need a small helper that picks the button only from a visible `ToolStrip`; otherwise `Single` would throw or press the wrong button.

The width test drives the dialog from the answering timer. Once the dialog is open, it stops the timer, ticks and selects f_4_1025, and sets the width box to 160. Setting `Text` from code does not raise validation, so I call `OnValidated` through reflection before pressing the accept button. It then asserts that the column's `Width` is 160. The saved width lives in the user's registry and outlives the test, so a finally block deletes the value under the ItemListLarge key for type 4. That path assumes the Contacts list opens in large size and that the user registry sits under Software\Torlaro; both probably hold, but I still need to check them.